Several GSTR control files in EvviTo.Controls.GSTR carry long using blocks full of namespaces they no longer reference. That clutter hides the real dependencies, drags in unrelated projects and slows down reading and refactoring. The using blocks should list only what each file actually needs.

This file imports ExcelProcess, Common.Tools, GSTR.Common, Core.DataModel and its DAO, Core.Master.Gst, EvviTo.Utility and a static import of MiscTools. The body probably uses none of them and only relies on EvviTo.API, EvviTo.Core, the static GSTR3B and Gstr3BAutoPopulationDtls imports, and JsonModels. I intend to drop the unused directives. I don't want to rewrite call sites to fully qualified names or add global usings, because the aim is only to show true dependencies. The same cleanup runs across the sibling GSTR files. In most of them I turn a plain using of a Core or JsonModels type into `using static`, because those members are reached as nested types.

The main risk is a name that resolves only through a removed namespace. The obvious cases are an extension method, or a MiscTools member called without qualification. Ambiguity shifts are a second risk. Before removing anything I check each symbol in the file. The check afterwards is a clean build of the project with no new errors and no behaviour change. The XAML code-behind also has to still compile against its generated partial class.